Two names in this integration class say something different from what the code does, and that confuses anyone reading it. The local variable for the directory monitor is called as if it held processed files. The private method that checks whether it is time to restart billing is named as if it only "checks the check time." Both names should match their actual purpose, with behaviour unchanged.

Right now the startup routine assigns a new MonitoramentoDiretorio to _monitoramentoArquivos and also to a local called ArquivosProcessados. It hooks OnArquivoRecebido to that local and calls IniciarEventoMonitoramento on it. The local is the monitor itself, not a collection of processed files, and its PascalCase form looks like a type or property. I am renaming it to monitoramento. The private method VerificarHorarioDeVerificacao carries a doc comment saying it checks whether the billing restart time has been reached and, if so, restarts the server. It runs only when _registro.Faturamento.ProcessamentoServico is false, and its body begins by testing _reinicioSolicitado. VerificarHorarioDeReinicio states that intent directly.

This is a pure rename. Both the field assignment and the event subscription stay the same, so I am not restructuring anything, such as dropping the local in favour of the field. The method is private, so the call site in this file should be the only reference, but a quick search still needs to confirm that nothing reflects on the name. No test changes are needed beyond the project compiling.